The sender-building code in the message viewer is hard to follow and easy to break. GetFrom looks up MAPI properties by raw numeric tags, and the variable holding the sender's display name is called fromAddress while the one holding the e-mail address is called fromName. The two are only put right again because they are passed to MailAddress in swapped order. The attachment-handling methods also use unclear local names. I want this code readable and self-describing, with the From line, the fallbacks and attachment opening working exactly as they do now.

Today GetFrom asks the mail's header properties for a property, falls back to a second one when the first is missing, and stores the result. It does this three times, using the raw tags 4325407 and 203030559, then 6619167 and 203358239, then 6553631 and 203292703. In hex these are 0x0042001F and 0x0C1A001F, 0x0065001F and 0x0C1F001F, 0x0064001F and 0x0C1E001F. Those should be the sent-representing/sender pairs for name, e-mail address and address type, all in their Unicode forms. So the first pair holds the display name but is stored in fromAddress, and the second holds the address but is stored in fromName. The MailAddress call then passes fromAddress first and fromName second. If its constructor takes the name first, the result comes out right only because the two mistakes cancel.

I want the code to say what it means. I'll use the named PropTags members: PR_SENT_REPRESENTING_NAME_W with PR_SENDER_NAME_W as the fallback, then the EMAIL_ADDRESS_W pair, then the ADDRTYPE_W pair. I still need to confirm that those enum members exist and hold exactly the numeric values used now. If any of them differs, the lookup changes without any sign of it. I'll keep the order of lookups the same: the sent-representing property first, then the sender one. That means "on behalf of" mail still shows the represented person. I'll rename the variables so each holds what its name says, and pass fromName then fromAddress to MailAddress.

I could keep the variables as they are and just swap the names, or add comments explaining the swap. But a comment about a double swap is just the trap written down. Named tags plus honest variable names remove the trap instead. The one thing this depends on is MailAddress's parameter order. I need to check that its first parameter really is the display name. If it isn't, the current output has the name and address swapped, and this rewrite keeps that. That would be a separate fix, not something to slip into a rename.

Edge cases stay as they are. If neither the name property nor its fallback exists, fromName stays empty. The same holds for the address. The address type stays SMTP unless the ADDRTYPE properties supply another value. Each property object is still released through ReleaseComObjectAllRef and set to null before the next lookup. I'll keep that pattern for every block so I don't leak COM references while moving code around.

The rest is naming. In _SetActiveAttachment the regex and match variables dd, m1, dvb, oto, matchdvb and iix become idPattern, idMatch, indexPattern, outerHtml, indexMatch and indexText, and r becomes found. The logic stays the same: the id must match "^attdiv.*$", the first run of digits in OuterHtml is parsed into _active_attachment, and the method returns whether that worked. In the open and open-with handlers, the local called Directory hides the System.IO type name, so it becomes folder, and str2 becomes path. The method that builds the header HTML can return the _PrepareHtml result directly.

A test should pin down the From string for three kinds of mail. One has the sent-representing properties set. One has only the sender properties, to exercise the fallback. One has neither, so the name and address are empty and the type defaults to SMTP. Each should give the same MailAddress.ToString() output as before. I'd also check that an element id starting with "attdiv" selects the attachment index from its markup, and that any other id leaves _active_attachment at -1 and returns false.